When a TweenAnimator playback finishes, item reset and the completion callback are handled in two places: one for when tweens actually run and one for when there is nothing to tween. The two copies are currently identical but can easily drift apart. I want a single definition of "reset items and complete" used by both cases, with no change in behaviour, so future fixes reach both.

After PlayAnimationForItem fills newTweenCollection, the method branches. If the collection has tweens, it sets isAnimating and registers an onComplete callback on the collection. That callback clears isAnimating, calls ResetOriginalState on every item in animationItemList, calls ResetItem when sourceObject is null or the item is an Instantiator, and then calls onComplete.SafeInvoke. If the collection is empty, the else branch repeats the same loop and invoke, minus the explanatory comments. The logic matches today, but nothing in the code keeps the two copies in step.

I'll put the loop and the SafeInvoke into one local UnityAction declared before the branch. The tween callback clears isAnimating first and then calls it; the empty case calls it directly. I prefer this to a private method because the closure already captures sourceObject, animationItemList and onComplete, which would otherwise have to be passed in. Capturing them is what the old inline lambda did, so deferred execution reads the same variables. I need to confirm the UnityEngine.Events namespace is imported for UnityAction. Ordering has to stay the same: isAnimating must already be false when onComplete runs, so a caller can start a new animation from its callback. A test should check both the empty and non-empty paths: items are reset according to the sourceObject/Instantiator condition, and onComplete fires exactly once.